The series-builder list control no longer matches the shared data type definitions. It still refers to aggregation, resolution and graph-type values by older names (an aggregation of "None", a "Raw" resolution, a lower-case "line" graph type), and to the trending series builder by a short name that no longer resolves reliably. Other controls and the distribution graph code are moving to the same unified names at the same time. The control should build again against those definitions and behave as before: the raw-data entry, the "Default" aggregation for trending series, and the bolding of explicitly chosen aggregations.

Today this control uses Aggregation.None as its "no aggregation" value in several places. loadDropDown skips the addedText prefix for that entry. When it is the only enum entry and the first builder is a trending one, it is labelled "Default". The tree rows use it to decide whether to show the display name alone, and the resolution-change handler uses it to rewrite the aggregation cell after a new resolution is applied. The drop-downs are seeded with Aggregation.None, Resolution.Raw and GraphTypes.line. The trending checks all test against TrendingGraph.TrendingSeriesBuilder.

The cause is that the enums have been consolidated. The code elsewhere moving at the same time shows this. The comparison project swaps THIRTYMINUTE for TradingPeriod, ADAY and DAILY for Day, and UNDEFINED for RawData. The distribution code swaps HalfHour for TradingPeriod, and both Time and Summation for Total. So "no aggregation" is now RawData and the base resolution is TradingPeriod. My plan is to rename rather than keep aliases. Keeping duplicate members under the old names would leave two spellings for one meaning, and the rest of the codebase is already converging on the single set. For the graph type, GraphTypes.line becomes GraphTypes.Line. I still need to confirm that this and Resolution.TradingPeriod exist with those exact spellings in the shared definitions.

The trending builder change is about name resolution, not behaviour. I will fully qualify the name as Workbook.TrendingGraph.TrendingSeriesBuilder. The short TrendingGraph name is probably ambiguous or shadowed from inside NEM_Review_Client.Controls now, perhaps by a sibling namespace or type of the same name. Qualifying it in every is/as check, including the cast in the edit handler and the bold-font appearance check, avoids depending on using-directives. I will check what TrendingGraph now resolves to from this namespace so that I understand why, and so that I don't miss other files with the same short reference.

There are edge cases to keep intact. The "Default" logic depends on the first enum value being an Aggregation, with enums.Length either exactly 1 or greater than 1. The rename must not change which entry is treated as unprefixed, so the RawData check has to sit in exactly the spot the None check occupied. When the user picks "Default", the handler strips addedText and casts the builder with as. A non-trending builder would yield null there, and that existing assumption stays. The tree's aggregation column still shows "Default" for trending builders on default aggregation, and the bare display name for RawData. I am only renaming the value that is compared against.

Other work goes with this: every file referencing the old member names has to follow. That includes the comparison project pickers and the distribution graph builder and its pre-creation action. Any saved workbooks that persisted enums by name would also be affected, so I should check how series builders are serialised. If they are stored as strings, old files with "None" or "HalfHour" could fail to load without a mapping.

A test should pin down the display behaviour. Loading the aggregation drop-down with RawData should produce an unprefixed raw-data entry while the other entries carry addedText. With a trending builder first, a lone aggregation entry should be labelled "Default", and with several entries "Default" should be appended after them. A trending series on default aggregation should render "Default" in the tree and not in bold. Choosing a concrete aggregation should make the cell bold. Changing resolution on a RawData series should leave the cell showing the RawData display name.